In the stretch handling of Stretchable's Update, the working values for the proposed new height and width are just called y and x. That reads like a position or a mouse coordinate, not a scale, and this method also works with mouse positions (pos, startPos, deltaPos). Someone reading the over-stretch check further down has to trace back to learn that y is an unclamped candidate scale that stays 0 outside the upward-drag branch. I want these locals to say what they hold so the stretch and over-stretch logic reads correctly. Runtime behaviour must not change.

Right now Update declares two doubles, y and x, both starting at 0. Only in the upward-drag branch, when pos.y is above startPos.y, does it set y to the current localScale.y plus deltaPos.y times STRETCH_SPEED, and x to localScale.x minus the same amount. It then writes localScale.y as 30 if y is over 30 and as y otherwise. It writes localScale.x as 6 if x is under 6 and as x otherwise. Later it compares y against maxScale times baseScaleY to disable the component and fire overScaleCallback. That comparison uses the unclamped y, and because y stays 0 on other frames it only fires on frames that stretched. With pos, startPos and deltaPos all in scope, the names y and x invite misreading as coordinates.

I'll rename them newScaleY and newScaleX, which says they are candidate scale values rather than positions. I could drop the locals and compute straight into localScale, but that would lose the unclamped value the over-stretch check relies on and would change behaviour. So I keep the same types, the same initial 0, the same casts to float and the same clamps. The comment above the over-stretch check names the variable, so it has to follow the rename, and it should still note that the value is unclamped and 0 outside the branch. The other renames in the wider change (watermeron to progress, rightPlane to plane, and others) follow the same intent and don't touch this file.

Nothing observable should differ. A test could pin that down: an upward drag should still cap height at 30 and floor width at 6. Frames without an upward drag should never trigger overScaleCallback. A stretch whose unclamped height passes maxScale times baseScaleY should still disable the component and call the callback.